The bounding box of this 2D curve is built twice: once in the constructor and again after deserialization. The two copies can drift apart, so a constructed curve and a deserialized one could end up with different bounds. One shared way of building it is wanted.

Right now the constructor makes a new BoundingBox, resets it, and updates it with the X and Y of _p0, _p1, _p2 and _p3 at z = 0. The [OnDeserialized] method just below probably rebuilds the same box from the control points. Keeping the same logic in two places means any change to one, such as how z is treated, can miss the other. I will have the constructor call the deserialization handler, RebuildBoundingBox, passing a default StreamingContext. Adding a third helper would just add one more name for the same job.

For this to work, the handler must not read anything from the context. It also needs to build a fresh box, because in the constructor _boundingBox has not been set yet. The call has to come after all four points are assigned, which it does, since _p2 is set just before it. I will update the comment to say both paths share the logic. A test should check that a newly built curve and a serialize-then-deserialize copy have the same bounds, and that those bounds cover all four control points.